Several places in the unfolding core work out the midpoint of two 3D points by hand, averaging X, Y and Z one coordinate at a time. This happens when deciding which side of an edge lies outside a plate, when checking whether a surface object stands on an edge, and when placing the length label of an interactive measurement. The repeated arithmetic is noisy and easy to get subtly wrong in one spot. The midpoint should come from one consistent source everywhere, with no change in behaviour.

Today three spots build a Point3D from the halves of summed coordinates. In the outer-side test a middle point of edge.P0 and edge.P1 is pushed along vOut by a small fraction of the edge length, projected into the object's plane, and then tested by counting crossings. In the standsOn predicate the middle of o.OrigEdgeP1 and o.OrigEdgeP2 is measured against the segment, both directly and shifted by DepthDirection. In the measuring code the yellow label Text is anchored halfway between _measureFirstPoint and the clicked point. Each copy writes out the same long formula, and a typo in one axis would slip past review.

I plan to let the geometry types do the work. For the two edge cases I build a Segment3D from the two endpoints and take its MidPoint. In the measuring code a Line from _measureFirstPoint to point already exists just above the label, so I can use line.MidPoint and avoid both a second construction and a third copy of the formula. A small local helper is another option, but Segment3D and Line already describe exactly these point pairs and probably compute the same average. I should confirm that MidPoint on both types is the plain arithmetic mean of the endpoints and not something tied to a parameter range.

The parity test in the outer-side check depends on q not drifting, so the midpoint has to stay the same to within floating-point rounding. A test should place a concave plate and check that the outer side and the standsOn matches come out as before. It should also check that a measurement label still sits at the centre of the drawn line.